Choosing a character on the menu currently loads the game scene more than once. Flipping one toggle also switches the other, and both handlers schedule a load, even the one turning off. Each selection should load the scene exactly once.

Right now charSelectBoy and its girl counterpart each call Invoke("LoadGameScene", 0.1f) at the end, whatever newVal is. Setting girl.isOn or boy.isOn inside a handler makes Unity raise the other toggle's onValueChanged when the value actually changes. So one click runs both handlers, and each one schedules LoadGameScene. That gives two loads, both 0.1 s later. The doc comment even says that any change, including switching off, schedules a load.

I want to move the Invoke into the branch where newVal is true, so only the toggle that ends up on schedules the load. The else branches still set isBoy and turn the other toggle on, and that toggle's handler then does the scheduling. I'll also update the summary comment.

A test should click one toggle and check that LoadGameScene runs once. Clicking the already-on toggle off should also give exactly one load.